The tile size of 88 pixels is hard-coded as a bare number across several game classes, including this moving-limit check. These copies can drift apart if the tile size changes. All tile-size arithmetic should take its value from the tile definition, so one edit updates every use.

This code moves an object by `move`. It clamps the object to `88 * m_movingLimitTileNb` pixels either side of `startPosition.X`, then resets `waitTime`. The 88 here is the tile width written out by hand. The same literal also appears in enemy column and row lookups, in the respawn position and in the neighbouring-tile searches. Changing the tile size would mean finding every copy. I will use `GAME_Tile.GATI_WIDTH`, because this is a horizontal limit. The sibling files use `GATI_HEIGHT` for Y.

The behaviour should stay the same as long as `GATI_WIDTH` is 88. I still need to check its type. If it is an int, `GATI_WIDTH * m_movingLimitTileNb` keeps the current integer multiply. If it is a float, the product becomes a float before it is compared or added to `position.X`, which is also fine. A test should pin down the clamp. Pushing past the limit in either direction should land exactly at start ± width × tile count, with `waitTime` reset to zero.